Polygon offsetting gives wrong results in several degenerate cases. When two adjacent sides are parallel, the shared vertex stays where it was instead of being offset, so the outline gets a notch. The "max" sort-value lookup returns the wrong vertex index. A removed intersection point's position is lost before later code needs it. Offset outlines should stay correct in these cases.

When the two translated neighbouring lines are parallel, `ln1.Intersects(ln0, out ptInt, false)` fails, and the code currently falls back to `ptInt = p0`, which is the untranslated original vertex. Every other output point is offset, so this one sits on the old outline and pulls a spike back into the result. Both places with this fallback need the same fix. By then `v0` has already been scaled by the offset amount and used to translate `ln0`, so `p0 + v0` is exactly where the offset side passes through the vertex. That is the natural answer for collinear neighbours, and I don't need to work out an extra normal. The Z reset after it still applies.

In the duplicate-vertex search, the comparison is made on the side from `v00` to `v1 = CircGetPoint(j + 1)`, but `ip` records `j`. The comment says the "max" vertex is meant, so I use `_poly.CircIndex(j + 1)`, which also wraps correctly at the end of the polygon. In the removal branch I capture `invP = _poly.GetPoint(prevInt00)` before calling `RemovePoint`, because the index becomes invalid once the point is gone. Whether later code reads `invP` on this path is something I still need to check. Tests should cover collinear consecutive sides, a duplicate point at the last index, and the removal path.